The admin plugin list links each plugin to its own page for install, update and uninstall. These three pages are being merged into a single action page, PluginAction.aspx, which takes the operation as a query parameter (install, upgrade or uninstall). The list's links must point at it so that the buttons keep working for every plugin state.

In the row-binding code for the plugin list, NewVersionLabel.Text is built from plain anchor strings. For a plugin where IsInstall is false it sets an Install link to PluginInstall.aspx and returns early. For an installed plugin found in dlldic, it appends an Update link to PluginUpdate.aspx when isUpdateLinkShow is true. Every installed plugin gets an Uninstall link to PluginUninstall.aspx. Each link passes the folder, encoded with Utils.UrlEncode. Once the three handlers are merged into one page that reads an action parameter, these URLs go stale.

I'm keeping the string-building approach and changing only the targets. The action goes first and the encoded folder follows after an ampersand, so the folder parameter and its encoding stay the same. The update action is spelled "upgrade". I still need to confirm that the new page accepts exactly that spelling. I also need to check whether the old pages are deleted or redirected, and whether anything else links to them. A test should render rows for an uninstalled plugin, an installed one with a newer DLL and an installed one without, and check that each href carries the right action and folder.